Several parser types in the PowerPoint writer have unreadable single-glyph or two-letter names. One of these is the struct behind the `blend` field of the blend fill choice. Anyone reading or maintaining the fill model can't tell what the field holds. Give these types descriptive names so the schema model is understandable, and keep behaviour unchanged.

The `blend` field in this class is typed as `RalraRa.OfficeWriter.PowerPointWriter.Parser.ᝆ`. That is a small internal struct that wraps a string token. It has implicit conversions to and from string, a `ToString`, and a `Parse` that returns its input unchanged. Nothing in its name says it carries a blend mode. The sibling fields in the class (`pattFill`, `fillKind`, `grpFill`) already have readable type names, so this one stands out. I rename the struct to `BlendMode` where it is declared, along with its conversion operators, and update this field to match. Only the type name changes, so the field name, the member layout and the token semantics stay the same.

The same readability problem appears in neighbouring types. These include the placeholder type and orientation value structs, the split and wheel transition elements, the media source elements, and the variant base-type parser, so I rename them in the same pass. Every reference to the old names has to be updated or the build breaks. I still need to search the whole project for remaining uses, including constructors and static `Parse` calls. A test should read and round-trip a blend fill and the other renamed elements, and check that the output is unchanged.